When the record offset table is rebuilt from an array of records, the offsets come out wrong if the table was sized for a different number of records, and it can read past the end of the records array. Offsets should always match the records actually passed in.

Right now ParseRecordTableFromByteArrayOfRecords reallocates mRecordOffsetTable only when records.Length() is strictly greater than mRecordTableLength or mRecordOffsetTable is null. After that, it works from mRecordTableLength instead of the input. It sizes the header area as 78 bytes plus mRecordTableLength * 8, and it loops over mRecordTableLength - 1 records. When the table is reused from an earlier, larger call, the header offset is too big and the loop calls records.GetAt(i) past the real count. The table needs one slot for the first entry plus, probably, one per record. So when the count equals mRecordTableLength there is probably no room, which is why the check should become >=.

I'll base everything on the input. The header becomes (records.Length() + 1) * 8, and the loop runs over records.Length(). A leftover larger table then just keeps unused trailing slots. I still need to check what the reallocation branch sets mRecordTableLength to, and whether callers read those trailing slots. Tests should cover a second parse with fewer records, a parse with exactly mRecordTableLength records, and an empty records array.